The generated client proxy code in the RetrospectDirectEngineDAG namespace casts integer literals to int when it passes type codes to Decode_valresult_start, as in (int) 0x01. These casts do nothing, because the literals are already int. They clutter code that people read and review, and they trigger redundant-cast warnings in analyzers and IDEs. The wanted outcome is that these calls pass the plain literal, with exactly the same values and behavior, so the code reads cleanly and stops producing the noise.

Each synchronous call in this proxy code calls _request.CallSync() and then decodes the result. It does this by handing a type code to _deformatter.Decode_valresult_start and passing the result to a static _decode on the matching DAG type. The codes I see are 0x01 for DAG_boolean, 0x02 for DAG_integer, 0x05 for DAG_string and for the DAG_string array decoded through DAGbuiltinArrays, 0x06 for DAG_date and 0x07 for DAG_duration. Each literal is wrapped in (int). A hexadecimal literal whose value fits in the range of int is already typed int in C#, so the cast changes nothing in the compiled code. It only produces a redundant-cast diagnostic.

The fix is to drop the cast and leave the literal alone. One alternative is to replace the magic numbers with named constants or an enum. That would be more readable, but it changes the structure of generated-style code across many files and risks a mismatch with the parameter type of Decode_valresult_start. I keep the change purely cosmetic. One cast stays on purpose: the integer property getter returns (int)(Int64) _val. That is a real conversion that goes through DAG_integer's conversion operator, not a literal cast, so I leave it as is. If Decode_valresult_start had an overload that takes another integral type, removing the cast could change which overload is chosen. That probably isn't the case, but I should check its signature before I rely on it.

The same pattern probably repeats in the other proxy files, so I apply the same edit there. Behavior has to stay the same. It is enough for the build to pass with the redundant-cast warnings gone and for the existing round-trip tests of boolean, integer, string, date, duration and string-array results to keep passing. No new test is needed beyond confirming that the decoded values are unchanged.